The importer code has placeholder and misspelled names that make it harder to read. In the sample mapping, the test-method resolver takes its input as `val`. Elsewhere there are lookup keys named `key1` and `key2`, the misspelled `SecundarySoilType`, an unused counter field, and hard-coded literal defaults. Clean these up so the names say what the values mean, without changing any import behaviour.

In GetBestMatchingValueOrDefault, the free-text test method arrives as `val`. It is checked for being blank, which returns the default code LS. Next it is looked up exactly in the TEST_TYPE_G1TESTT table in Map.FieldValueLookup. Failing that, it goes to GDMLSampleTestType.FindBestMatch, and when that returns nothing the default is used again. The logic is fine. Only the parameter name is terse, so I rename it to `value` in the signature and at every use, and leave the three-step order alone. The method is probably only called positionally inside this class, but I should check for any named-argument callers.

This is part of a wider naming pass across the importer. AddLookupItem gets materialGraphic/materialDescription. SecundarySoilType becomes SecondarySoilType, and its display text "Secundary Soil Type" stays as it is. The unused `count` field is dropped, and the literal defaults move to shared constants. Existing tests for the exact-table match, the fuzzy match and the blank-input fallback should pass unchanged. That is the evidence that behaviour is the same.